The sales delivery print test seeds the delivery row's operator by hand and then checks that "admin" appears in the print. That mainly checks its own setup. The operator (业务员/经办人) should instead be checked where the application itself fills it in.

Today the sales delivery fixture builds its header row directly. It sets `OperatorUserID = Context.UserID` along with branch, customer and totals. `SalesDeliveryPrintsItsRollsAndCapitalAmount` then asserts that "admin" is among the printed texts. Because the test supplies the operator itself, that assertion mostly confirms its own setup. It says little about whether a real document ends up with the right 业务员. I will drop the operator assignment from the seeded row and drop the "admin" assertion. I will also reword the comment so it lists only what the print still checks: customer, goods line with rolls, unpaid amount and the capital-numeral total.

The operator check moves to the purchase deposit tests. There, `PurchaseDepositListForm` and `PurchaseDepositReportForm` should show "admin" in `OperatorUserName` for both rows, as the form's default. I still need to confirm that the print and the other sales delivery checks cope with a header that has no operator set. The column may be required or joined on, and if so the preview could fail or drop lines.